The shop tests do not follow the game as a player sees it. After a gacha draw, the test taps "draw again" straight away. In the game, the cards turn over one by one, and a new rare card holds its own page until it is tapped, so that button cannot be pressed yet. The gacha screen's tabs are never switched by a tap or checked. Two purchase tests close a common modal twice, where one close should be enough. I want the tests to check the real order of steps and the real tab contents, so that a change in that behaviour shows up as a failure.

Right now the gacha test taps groupButton2 as soon as the result screen appears. It then checks the "not enough crystals" message and the crystal purchase screen. That only passes because nothing stops the tap before the cards have finished turning over. The harness now refuses a tap on a button that is not interactable, with an exception. So the premature tap has to fail, and the test should say so first with Assert.Throws. After that, the test drives the reveal the way a player would. While groupButton1 is enabled, which I take to be the page holding a new rare card, it taps that. Otherwise it waits a second. It stops once groupButton2 becomes enabled. I check both buttons through GameRun.Enabled on the screen text rather than reaching into UI objects, which keeps this in line with how the other tests are moving away from finding components by hand.

The loop needs a bound, since a broken reveal must not hang the run. I cap it at 40 steps. If the button is still disabled after that, the following tap throws and the test fails with a clear reason. The number of rare pages depends on the draw, so the loop must not assume how many taps it needs, only that each step either moves a page or lets time pass.

For the tabs I add a separate test. It enters the hub, opens ButtonGacha and taps ToggleCenter. It checks that the screen reports ToggleLeft off, ToggleCenter on and ToggleRight off, in that order, after stripping carriage returns. It also checks that the centre tab shows the gold price of 500 in payGiftText. Tapping ToggleRight should then show the free single draw in payOneText. That pins down that a tap really switches the tab and its content, not just the toggle state.

The two purchase tests call ModalCommon.OnClickCloseButton twice in a row. Closing the modal once now dismisses it. This matches the BP recovery test being added elsewhere, which expects no ModalCommon after a single close. A second close would act on whatever comes next, so both tests drop to one call before going on to ButtonLeft and ButtonCharaExtension.